In Thinkcontroller, the open and close scale tweens each store their target scale in a throwaway local variable named end. It is used once and adds clutter. The tween code should read more directly, with identical behaviour: scaling to one on show and to zero on close.

The show path of Thinkcontroller declares a local Vector3 end set to Vector3.one. It displays the item through UseImageControl.Show with listHelp[dem] minus one, then builds TweenParms on "localScale" toward end and tweens the transform over 1f, calling Waiting on completion. Close does the same toward Vector3.zero and then calls End. Each local is read exactly once, so it gives no name or reuse benefit. I will pass Vector3.one and Vector3.zero straight into Prop. Vector3 is a value type, so inlining changes nothing about what HOTween receives.

I am not pulling the parms into a shared helper. The two tweens differ in their target and their callback, and a helper would hide that for little gain. The same inline-once cleanup is going into CloseDialog, and ButtonController folds the filePath declaration into its assignment. This is behaviour-neutral, so the checks are simply that the object still grows to full scale before Waiting runs and shrinks to zero before End.